Several startup and teardown helpers in Module1 still use placeholder local names such as num, flag and intPtr. These names say nothing about what the locals hold. The worst case is in LanguageSupportInitialize, where the flag that decides whether a failure should undo the shared load count is named just "flag", and the comment there also calls it "the flag". Please give these locals names that state their purpose, and update any comment that refers to them. Behavior must stay exactly the same. This matters because the code runs during module load and unload, and someone misreading it could break the count bookkeeping.

The locals in question are scattered over a few helpers. MethodGuardLeave reads a long from the guard and passes it to Module1.bco. That long is the context the guard saved on entry, so the name num hides what it is. GcHandleFree, GcHandleSetTarget and GcHandleGetTarget each read a stored handle value out of the ig* slot into an IntPtr called intPtr, then cast it to a GCHandle. The two exit-list initializers put the result of Marshal.AllocHGlobal(256) into intPtr, encode it, and store it as the begin pointer of the list. The comments there already say it holds 32 pointer slots.

LanguageSupportInitialize is the one that needs care. It uses nested constrained regions. An empty try has a finally that does Interlocked.Increment on Module1.aoo and then sets flag to true. The catch calls CleanupOnFailure only when flag is set, so the shared count is never undone for an increment that never happened. The bool records exactly one fact: whether the count was incremented. I'll call it countIncremented. The comment that explains the empty-try trick names the variable too, so it has to change with it. If it doesn't, the comment points at a name that no longer exists.

For the others I'll pick names that describe what the value is, not its type. savedContext fits the guard value. storedHandle fits the value read back from the ig* slot, and I'll use it the same way in all three GcHandle helpers so they still read alike. exitListMemory fits the freshly allocated block in both exit-list initializers, since they mirror each other on purpose. I'll leave gCHandle alone. It is already a clear name for the GCHandle, and renaming it gains nothing. I also won't touch the field names such as aoo, aqw, aqx, aqv or bco. Their meaning is unclear to me, and other code may refer to them, so renaming them is a wider change than this one.

Every rename is local to its method, so nothing outside these methods can depend on it. I need to check that no new name collides with another local or parameter in the same scope. The GcHandle helpers take a parameter called handle, and storedHandle is distinct from it. The exit-list initializers use result nearby, and exitListMemory doesn't clash with it. Nothing should change in the order of operations in the constrained regions. In particular, the increment and the bool assignment must stay together inside that finally, because that pairing is the whole point of the structure.

Nothing else in the project needs to change, since no signatures, fields or attributes are affected. The DebuggerStepThrough, SecurityCritical and ReliabilityContract attributes stay exactly as they are.

For testing, the behavior to pin down is the failure path of LanguageSupportInitialize. If a startup stage throws after the increment, CleanupOnFailure must run. If the failure comes before the increment, for example from GcHandleSetTarget itself, CleanupOnFailure must not run, so Module1.aoo is left unchanged. A round trip through GcHandleSetTarget and GcHandleGetTarget should return the same message, and GcHandleFree should zero the slot. Beyond that, a successful build and unchanged compiled behavior are the real checks for a rename like this.